The admin tools form has a popup grid view behind the "Select Address" lookup that is still called by the designer default, gridView1. Next to well-named siblings such as gridViewWatchlistAddresses and gridLookUpEditSelectAddressForAssignedUsers, this generic name makes it hard to tell what the view is for when reading or changing the form. Anyone who touches the address picker has to trace the PopupView assignment to find out. Please give this view a descriptive name that says it belongs to the address selector, with no change to how the form looks or behaves.

Right now the designer file declares a GridView field named gridView1. It is created in InitializeComponent, wrapped in the usual ISupportInitialize BeginInit and EndInit calls, set as the PopupView of gridLookUpEditSelectAddressForAssignedUsers, and configured with a single column, gridColumnAddressForUserAssigned. It has row-focus drawing, an auto-filter row, and no column headers, group panel or indicator. Functionally it is fine. The trouble is only the name: it is the one control in this area that kept the designer default, while everything around it follows a purpose-based naming pattern.

The need is readability and consistency. The lookup editor is already named for selecting an address, and the layout item is layoutControlItemSelectAddress. So gridViewSelectAddress fits the pattern and tells a reader right away which editor this view serves. I prefer that over something tied to the column, like "AddressForUserAssigned", because the view's role is the popup of the select-address lookup and not one column in it.

I could rename through the designer's property grid. In practice that would also change the Name string, which renaming the field by hand in InitializeComponent does not. The field has to change in every place it appears, or the form will not compile: the field declaration, the constructor call, BeginInit, the PopupView assignment, the comment header for its property block, each option setter, the Columns.AddRange call, and EndInit. A partial rename is the main risk, so I will make sure no bare gridView1 identifier remains in the file.

One detail is the runtime Name property, which is assigned the string "gridView1". That string is separate from the C# field name, and nothing forces it to match for the code to build. I am leaving it as it is in this change. Because the designer may regenerate it, the mismatch is worth a separate look later. All the option values, the column list and the editor settings stay exactly as they are, so the popup should look and behave the same.

Beyond this file, I still need to check whether the form's code-behind, or anything else in the project, refers to gridView1 by field name. Examples would be event handlers wired to it, or code that reads the focused row from the popup view. Any such reference would stop compiling after the rename and would need the new name. Event subscriptions made in the designer would appear in InitializeComponent, and I see none attached to this view in the sections I am editing. Probably nothing else depends on it, but a full build will confirm that.

There is no behavioural logic to test here. The real check is that the solution compiles and that the form opens in both the designer and at runtime. The "Select Address" lookup should still drop down its popup with the filter row and without headers, and choosing an address should still populate gridControlUsersAssignedToAddress as before. If there is a smoke or UI test that opens this admin form, it should pass unchanged. That confirms the rename is purely cosmetic.